The certificate-of-origin option "Form A" is presented and stored under a name that does not match what the shipping/customs side expects. It should be offered and carried simply as "A", so that selections map correctly to the certificate type used downstream.

The view model builds CertificateOfOriginTypes as a fixed list. It starts with NONE and EUR1, then adds Form_A, Form_B, Form_P and Form_T. The Form_A member of the CertificateOfOrigin enum is probably being renamed to A, most likely because the value's name is what gets shown or serialized and the consumer expects plain "A". Once the enum member is renamed, this list has to refer to CertificateOfOrigin.A or it will not compile. I keep its position in the list so the order in the UI stays the same.

I am deliberately not renaming Form_B, Form_P or Form_T, because only the A case needs to change. Some things still need a look. Other references to Form_A elsewhere in the project have to be updated. Persisted data or saved settings that stored "Form_A" as a string may need mapping. If the enum's numeric values are persisted, renaming the member keeps the number unchanged. A test should check that the list contains A in third position and that A is what gets serialized or exported.